FindByName on DgAlias, and the matching lookups on many sibling tables, fails with a SQL error instead of returning the matching row's IDX. The content column cannot be compared with an equality test as the query is written. Duplicate detection and lookup by name and content should work again on these tables.

Today the query filters on XCurrent, XParent_IDX, an exact match on DgAlias_From, and then DgAlias_Value = N'...' built from Helper.MakeGoodSqlValue(sContent). DgAlias_Value is probably a legacy ntext or text column. SQL Server refuses the equal-to operator between that type and nvarchar, so GetDBbySql errors out and never returns a row. The same pattern appears in every FindByName over a long-content column: DaNote, PairPairFunc, SongSong, DrugResearch and others. All of them need the same fix.

Changing the column to nvarchar(max) would mean a schema migration on every deployed database. LIKE would work on ntext, but it treats % and _ in the content as wildcards. Casting the column to NVARCHAR(MAX) in the WHERE clause keeps an exact comparison and needs no schema change. It also avoids truncating long content. The name comparison stays as it is. A test should store content that is long and contains quotes, then check that FindByName returns that row's IDX.